The cache class that holds entity log entries has needless temporary variables. One local copy is made before each entry is put back into the high-priority and low-priority queues. The combined, date-sorted list is built into a local that is returned on the next line. These clutter the code without adding meaning. Tidy them so the code reads directly, with no change in behaviour.

In the trimming routine, each kept entry from entriesToKeep and lowPriorityEntriesToKeep is copied into a local EntityLogEntry named entry and then enqueued. The copy only duplicates the loop variable. Since the element is already that type, the explicit declared type adds nothing. The method that merges the queues concatenates HighPriorityQueue with LowPriorityQueue, sorts with OrderBy on Date, materialises with ToList into entries, and returns it. I'll enqueue newEntry directly and return the expression directly. The existing comment about OrderBy being stable still holds, because the concat order is unchanged, so high-priority entries stay ahead of others with the same date.

The related engine files are getting similar naming cleanup, but none of it touches this class's callers. A test should pin down that after trimming, entries dated at or after the cutoff survive in both queues in their original order. It should also check that the merged list is sorted by Date, with high-priority entries first when dates tie.